The beep-playing service keeps its per-step timing breakdown in an unnamed six-element tuple that is read and written as Item1 through Item6. It also has local variables with unclear names like ms42 and stream42. To know which slot means which step, a reader has to cross-check the doc comment and the trace format string, and a slip would quietly log the wrong figure under the wrong label. I want the timing slots and the fallback locals to say what they hold. The trace output and the playback behaviour must stay exactly the same.

Right now `_split` is a static `(double, double, double, double, double, double)`. The doc comment lists the order as stopPrevious, resolve, open, outputCtor, init, play. The play path writes Item1 after StopCurrent and Item2 after ResolveWindowsDing, where Item2 is computed as Ms(t0) minus Item1. Item3 is written after opening the AudioFileReader. Inside Start, Item4 is written after the WasapiOut constructor, Item5 after Init and Item6 after Play. The trace line then reads all six back by position and pairs them with hand-written labels.

Nothing here is broken today. The risk is that the meaning of each slot lives only in a comment and in the order of labels in the trace string. If a step is added or reordered, someone has to keep three places in sync by counting positions, and the compiler can't help. The subtraction for Resolve is the worst case, because it depends on reading the right earlier slot.

C# tuples support element names in the field's type, so the simplest fix is to name the elements StopPrevious, Resolve, Open, OutputCtor, Init and Play. Every Itemn access then becomes the matching name. This keeps the static field, its mutable value semantics and all the call sites as they are. I'm not introducing a small struct or class, and I'm not splitting it into six separate fields. A named tuple gets the readability with the least churn, and the field is private, so nothing outside depends on its shape. One thing I have to check is that the element names `Init` and `Play` don't collide with anything. They are tuple member names, accessed as `_split.Init` and `_split.Play`, so they don't clash with `w.Init(...)` or `w.Play()` on WasapiOut.

While I'm here, I'm also renaming the fallback locals. `ms42` and `stream42` have an unclear suffix and say nothing about their role. `pcmStream` fits the MemoryStream over `_fallbackPcm`, and `fallbackStream` fits the RawSourceWaveStream that gets passed to Start. These are plain local renames with no change in behaviour.

The trace string has to keep its literal labels (stopPrevious=, resolve=, open=, outputCtor=, init=, play=) and the F1 formatting, so anyone grepping for "[AUDIOTEST]" sees identical output. Only the interpolated expressions change. The doc comment's parenthesised ordering still reads correctly against the names, so it can stay. There is one edge case that stays as it is. When the file path fails and playback falls through to the synthesised fallback, Open keeps whatever value it had from an earlier successful open, or zero, and the trace reports that. That matches the current positional behaviour exactly.

Renaming tuple elements doesn't change the compiled layout, so this is purely a source-level change. A test, if one exists for this service, should pin down the trace line's format: the six labelled values appear in the same order. The Resolve figure should be the elapsed time minus StopPrevious, not the raw elapsed time, since that subtraction is the easiest thing to get wrong. Beyond that, a build plus one manual beep with the file path and one with the fallback path should show unchanged log output.